The joint attack tab looks up the recall card and the joint-attack slot unlock card through the old item kinds `recall` and `unlockjointattackarmyslot`. Card item kinds now use the `Card…` naming, so these lookups need to point at the right cards again. Otherwise the tab reads the wrong inventory count, and the buy popup may open when it should not, or fail to open when it should.

In the joint attack tab, the recall handler reads the inventory with `GetEx(ItemKind.recall.ToString())`. When the count is zero, it opens `BuyCardPopup` and sends the recall only after the purchase. `UnlockItemClick` does the same thing with `ItemKind.unlockjointattackarmyslot`. The lookup key is the enum name, so it has to match the new card names exactly. In the renamed set, the recall card is `CardRecallMarch`, which another popup's `InitCard` also switches to in place of `FastMarchCard`. The slot unlock card is `CardGroupAttackSlot`. I only swap the enum members and leave the zero-count and buy flow as it is.

The old members are probably gone from `ItemKind` or no longer map to real cards, so I need to search for any other uses. I also need to check that the `itemKind` passed to `BuyCardPopup` in these two handlers names the same card. A test should check that with zero of each card, the buy popup opens and the request is deferred. With a nonzero count, the request should go out directly.